PDF export of 1-bit images comes out skewed or garbled when the image width is not a multiple of 8 pixels. Our 1-bit data is stored with rows running straight into each other, but PDF image data expects every row to start on a fresh byte. We need a way to repack such data so that each row begins on a byte boundary, with the unused bits at the end of each row set to zero. Images whose rows are already a whole number of bytes should be left untouched.

The 1-bit image bytes we hand on are bit-packed end to end, with no padding between rows. For a row width like 10 bits, the second row starts in the middle of the second byte. A PDF reader instead begins each row at a new byte, so every row after the first is read from the wrong place. I want a helper next to the other ArrayB_ routines in modDC that takes the byte array by reference, plus bitsPerRow and totalBits, and swaps in a padded copy.

I copy bit by bit, treating bit 7 as the leftmost pixel. For each row, source bit rowNum*bitsPerRow+bitNum maps to destination bit rowNum*bytesPerRow*8+bitNum. Only set bits are written, so the padding stays zero because a new VB array starts zeroed. Shifting whole bytes would be faster, but the row offset is a different amount on every row, so the bit loop is easier to get right and fast enough for 1-bit images. The row count is totalBits \ bitsPerRow, so a partial trailing row is dropped.

Some edge cases need handling. A bitsPerRow of zero or less, or one that is a multiple of 8, returns at once and leaves the array as it is. If the source is shorter than totalBits implies, a row stops copying at the last byte that exists, and the rest of it stays zero rather than throwing. The output always has at least one byte, even when there are no rows. I'm assuming ArrayB_GetUBound returns something below 0 for an empty array, but that needs checking. The PDF writing code probably has to call this helper before emitting 1-bit streams, and that also still needs a look. A test should use three 10-bit rows with distinct patterns (FF C0 18 00) and expect six bytes back: FF C0 00 40 80 00.